Several config-reading classes each carry their own private helper for pulling a value out of a config dictionary that may be null. Each helper does the same null check and TryGetValue, written slightly differently every time. TaskDetail has one of these copies. It should read its task fields through the project's shared config lookup instead, with the same results as today, so the logic lives in one place and can't drift between copies.

TaskDetail builds itself from a dictionary using a private static Read that returns null when the dictionary is null or the key is missing. Its ReadInt wraps that call and falls back to 0. The constructor uses Read directly for desc_key (falling back to an empty string), is_new (falling back to false) and recipe_ids (cast to List<object>). RYDayInfo has the same Read, and RYSpecialEventDetailManager, RYRecipeDetailManager, RYAnnouncementManager, RYAnnouncementInfo and SubscriptionInfo do inline versions of it. RYConfigManager already exposes a static Get over a dictionary and a key, and I will route every one of these through it. I could keep a local Read that just forwards to Get, but that keeps the duplicate entry point around for no reason. I'm deleting Read outright and calling RYConfigManager.Get at each site, including inside ReadInt.

The null-dictionary case has to keep giving null rather than throwing. That matters most in ReadInt and for the recipes list, and I need to confirm Get handles it. The existing fallbacks (?? 0, ?? false, ?? string.Empty, and the null check before the foreach over recipes) stay exactly as they are. A test should build a TaskDetail from a null dictionary, from an empty one, and from a fully populated one. It should check that the defaults come out as 0, false, an empty string and an empty RECIPE_ID list, and that the recipe ids convert to ints.